The relative humidity reported by the psychrometric utilities is wrong. It converts saturation ratio to RH using the saturation pressure at the dew point, when it should use the saturation pressure at the dry bulb. The result is inaccurate RH values in performance calculations, so the correct formula should be used.

The RH routine takes the saturation ratio μ and applies RH = μ / (1 − (1 − μ)·pws/pb). For pws it currently passes DewPoi twice to VaporPressure_DB_WB, so the result is the saturation pressure at the dew point. That value is really the actual vapor partial pressure, not the saturation pressure. In the standard relation, pws is the saturation pressure at the dry-bulb temperature, so the result comes out biased except at saturation, where the dew point equals the dry bulb. The fix is to call VaporPressure_DB_WB with Drybulb for both arguments and to correct the comment.

The platform engine's RH routine has the same error: it computes Ps1 at dewPoint. It needs the same correction so the two stay consistent. The DewPoi calculation just before pwss may no longer feed into pwss, so I should check whether anything else still uses it. A test should check that RH is 1 at saturation and that the result matches a reference value at a partial-humidity condition, such as a warm, fairly dry state.